A doll won in the claw machine sits in the cart and must be ordered within seven days of when it was caught. Each cart row is meant to show how much of that window is left, but nothing checks the countdown. We want that rule pinned down, in both the days-and-hours form and the final minutes-only form, so a regression gets caught.

The cart row is a `UICartItem`. It is loaded from "UI/U_CartItem" and filled through `SetInfo` with a `CartData` that carries the catch `TIME` as a "yyyy-MM-dd HH:mm:ss" string, plus a second argument whose meaning I still need to check. The remaining time is written into the `expire` Text as a coloured span followed by "内下单". The countdown probably reads the clock through `TimeManager`, so the test has to create one on a fresh `Stage` with a canvas, then `Engine.Step` so the row can refresh.

I'd rather drive the real row than recompute the arithmetic in the test, because the text format and the rounding are the parts most likely to drift. For the edge cases, a catch 25 hours ago leaves just under 143 hours. If the value is truncated rather than rounded, that should read 5天22小时. A catch seven days minus three minutes ago leaves just under three minutes, so it should read 2分钟. I call `SetInfo` again on the same row to prove it recomputes for new data instead of keeping the first countdown.